The FieldbusType enum members are spelled in screaming snake case (CAN_OPEN, ETHERNET_IP). The rest of the codebase writes these protocols the way the industry does, CANopen and EtherNet/IP. The two styles clash and make call sites harder to read and search. The enum member names should follow the protocol spellings (CANopen, EtherNetIP), and every place that switches on the fieldbus type should use them. EDS lookup, image lookup and multi-key EDS reads must keep working exactly as they do now for both bus types.

This class branches on FieldbusType in four places. The first resolves an EDS path: CAN_OPEN goes through EdsManager.GetCANEdsPath, ETHERNET_IP goes through GetEIPEdsPath, and both append ".eds" to edsName and then check File.Exists. The second picks a device image: EtherNet/IP uses GetEIPImagePath with ".png", and CANopen uses GetCANopenEdsDevImageByName. The other two dispatch multi-key reads to EDSParser.ReadMultiKeyInCANopen or ReadMultiKeyInEip. One of those reads passes the caller's section by ref. The other passes a local tmpSectionList. None of this logic needs to change. The only issue is the member names.

The enum is being renamed to CANopen and EtherNetIP. That rename breaks every reference to the old names, so each case label here has to move to the new names. I'm not adding aliases or keeping the old members marked obsolete. Two names for one value would invite mixed usage again, and the compiler already lists every stale reference. The enum declaration and the other files that switch on or compare FieldbusType change along with this. I'll also look at anything that persists the enum as a string, such as project files, settings or serialized configuration. A name-based round trip would stop matching "CAN_OPEN" or "ETHERNET_IP". Values stored as integers are probably fine, as long as the underlying numeric values stay the same.

Tests should pin down the behaviour for both types. EDS path resolution should still route CANopen names to the CAN EDS directory and EtherNetIP names to the EIP one. Image lookup should still pick the right helper for each. Both multi-key read overloads should still reach the matching EDSParser method. If any persisted data uses enum names, a test should also cover loading a file written with the old names, or at least document that such files need migrating.